The locals in the level-one design canvas controller use a leading underscore, the same style as the private fields. Examples are _assetItem, _tfChild, _tf, _pos, _scale and _sr. In these long loader callbacks it is hard to tell a temporary from a member such as _mask or _patternItemPrefab. Some names also say little about what they hold. I want the locals renamed to plain, descriptive camelCase, and the needless casts after Instantiate dropped. This should match the cleanup in the sibling panels. Pattern changes, decorations and the final lip layering must behave exactly as before.

ChangePattern and AddDecoration follow the same shape. Each formats a sprite path from an index and asks ResManager to load it. In the callback it marks the asset cached, instantiates a prefab and reparents it under _mask. It then assigns the loaded sprite to the SpriteRenderer and fixes up the local transform. ChangePattern first looks under _mask for a child named "DesignPattern" and destroys it, so only one pattern ever exists. It also saves the prefab's localPosition and localScale before SetParent and writes them back afterwards. AddDecoration restores only the scale. It places each decoration at a random local spot, with x from Random.Range(-0.8F, 0.8F) plus 0.1F and y from -0.4 to 0.4. The later method walks the children of the lip's ItemMask and sets each SpriteRenderer's sortingLayerName to "Default".

The problem is readability, not behaviour. Every local except the loop's i and length carries the underscore prefix that the class uses for its serialized fields. So _tf, _scale and _mask sit side by side, and a reader has to stop and check which ones belong to the instance. Names like _assetItem for a formatted sprite path, _tfChild for the pattern being replaced, and _sr give little help. I'll rename them by role: spriteUrl, patternItemName, oldPattern, patternItem, patternTf, pos and scale. In AddDecoration they become decorationItem and decorationTf, and in the loop itemMask and itemRenderer. The loop's i and length are already fine.

I'll also drop the "as GameObject" after Instantiate. Unity's generic Instantiate returns the same type it is given, so the cast is redundant when the prefab field is a GameObject. That field type is the one thing I need to confirm for both _patternItemPrefab and _decorationItemPrefab. If either is declared as a plain Object, removing the cast would break the build, and I'd keep it or retype the field. I'm keeping the explicit this. qualifiers in this file. The Level1ViewController cleanup strips them, but here they still help separate fields from locals, and adding that change would widen the edit for no gain.

The edge cases are about scoping. The new names must not shadow any field or any outer local captured by the lambdas. Since the fields keep their underscore prefix, camelCase locals like scale or itemMask cannot collide with _mask. I still need to check there is no bare-named field or property called pos, scale or patternItem. The string "DesignPattern" must stay the same. Both the Find and the name assignment use it, and other code may search for it, so only the variable holding it is renamed. Every Find and sortingLayerName string, and every random bound, stays exactly as it is.

Beyond this file, the same pass is happening in Level2PaintColorCanvasController, MissionProgressController and Level1ViewController. Where names overlap I want them to read alike: patternItem, oldPattern and decorationItem in both canvas controllers. This file will keep its Tf casing while the other uses TF. That is worth a glance, but it does not affect compilation. Other panels deriving from BaseDesignPanel probably carry the same style and could get the same treatment later.

Because nothing should change at runtime, a test should pin down the observable outcomes. Calling ChangePattern twice should leave exactly one child named "DesignPattern" under _mask, with the second sprite and the prefab's local position and scale. Calling AddDecoration repeatedly should keep adding children, each with x in -0.7 to 0.9, y in -0.4 to 0.4, and the prefab scale. After the final step, every renderer under ItemMask should report the "Default" sorting layer. A clean compile is the other check, mainly for the cast removal.